The load-box card drivers still use the old GALLETEC vendor prefix in their public type names: the base board class, its rev-2 module class and the UCM channel type. The load-box channel flags are also named _001 through _008, which does not match the zero-based C0–C7 naming already used for INA channels and bit patterns. Every public type, constructor and method signature should use the ADQ prefix and C0–C7 channel names. Relay mappings and hardware behaviour must not change, so callers only need to update names.

Today the base-board class is GALLETEC_LB_BB, a LoadBox_I2CDevice. It holds an array of six GALLETEC_LB_BM_Rev2_Module objects, one per position, and translates GALLETEC_LB_UCM.ChannelLB flag sets into MxPort lines through two static dictionaries. RefRelaysMapping pairs _001…_008 with Mx_FTR0…Mx_FTR7 in order. LoadRelaysMapping pairs them with FINDER lines in a reversed-nibble order: _001 goes to FINDER3 and _005 to FINDER7. GetRefRelay, SetRefRelay, GetLoadRelay and SetLoadRelay all take or return that ChannelLB type, and GetActiveChannels and PortFromChannels are built on the same dictionaries.

The need is naming, not behaviour. The GALLETEC prefix runs through every card class in the namespace: the CDI power board, its calibration item types and the TCU calibration structures are being renamed to ADQ alongside this one. The one-based _001 style also clashes with the module class, whose comments already speak of C0–C3 and C4–C7 and of patterns like C1 | C3. So I am renaming the class, its constructor, the module array type, and every ChannelLB reference to ADQ_LB_UCM. The channel members become C0…C7.

The invariant I must keep is the position-by-position pairing. _001 becomes C0, and C0 still maps to Mx_FTR0 and Mx_FINDER3. Likewise, C4 still maps to Mx_FTR4 and Mx_FINDER7, and so on down to C7 with Mx_FTR7 and Mx_FINDER4. If I shifted any entry during the rename, a relay command would silently drive the wrong line. On a VLM position those FINDER lines also carry the K2 and K6 resistor codes, so a shift there would change the resistor setting as well. I am not re-deriving the dictionaries, only replacing the keys in order. I could keep the old names as obsolete aliases, but duplicate names in a flag enum make GetActiveChannels results print ambiguously, so a clean rename is better. The numeric values of the enum members need to stay as they are, which I still need to confirm where ADQ_LB_UCM is defined.

Several other places have to follow. GetRefRelay, SetRefRelay, GetLoadRelay and SetLoadRelay are overrides, so the abstract declarations in LoadBox_I2CDevice must switch to ADQ_LB_UCM.ChannelLB at the same time or the build breaks. The module class takes an ADQ_LB_BB in its constructor and forwards GetPorts, SetPorts and the relay accessors, so it changes in step; its field keeps the galleTec_LB_BB name for now. The ItemHeader.ItemType members used for CDI calibration are renamed too. If any stored data or UI binds by member name rather than value, that still needs a look. Callers that construct GALLETEC_LB_BB or reference the old channel names elsewhere in the solution must be found and updated.

Some doc comments on this class still describe results as _001 | _003 and say a high Mx_FINDER0 reports _004. After the rename those should read C0 | C2 and C3. I would rather fix them now than leave readers confused about whether the mapping shifted.

A test should pin the mapping tables. Setting each single channel C0…C7 through SetRefRelay and SetLoadRelay should drive exactly the expected FTR or FINDER line. A simulated read with Mx_FINDER0 high should make GetLoadRelay return C3, and FTR0 with FTR2 high should make GetRefRelay return C0 | C2. A round trip through PortFromChannels and GetActiveChannels should return the same flag set for an arbitrary combination. Reference relays and load relays are separate calls, so a SetPorts test can also confirm that both masks get the same relay value and nothing else moves.